The colour descriptor enums in BRAMENEX.LANTALIA.Standards.ColorDescriptors are too narrow for the code that uses them. Colour groups stop at White and leave out the further groups of the colour group calculation. Observers know only one spelling per observer, though callers and data use several. Illuminants lack E and F10. Please extend them so that existing names and data resolve, while observer names still print as the weight-table files expect.

Today the colour group enum ends at White = 7. Observers has only CIE2degree = 0 and CIE10degree = 1, and the illuminant enum ends at F11b = 17. The colour group calculation has further groups: all colours, orange, brown, purple and pink. Callers also refer to the observers by many other names, such as TwoDegree, CIE1964, OBSERVER_10_DEGREES and _2deg. And E and F10 are needed as illuminants. I am appending the new colour groups and illuminants after the existing members rather than renumbering, so the stored numeric values stay valid. Colour groups get 8 to 12 and the illuminants get 18 and 19. For the observers I add aliases that share the values 0 and 1 instead of new values, because they mean the same physical observer.

The catch with aliases is ToString. The weight-table files are named with CIE2degree and CIE10degree. With duplicate values, the framework returns one of the names found by a binary search over the names sorted by value, so the declaration order decides which name comes back. I arrange the aliases so that on Mono this lands on CIE2degree and CIE10degree, and I note that in a comment. The placement is fragile, and other runtimes may choose differently. A test should pin down that ToString on both observer values yields those two names, and that Parse accepts each alias. Anything that switches over these enums or iterates Enum.GetValues probably needs a look, because of the new members and the duplicate values.